The blue token stops moving at the wrong moment. The movement loops decide that a token has reached a square by comparing normalized positions. That only checks the direction from the world origin, so a token can stop short of its square whenever the two points happen to line up on the same ray. Tokens should stop only when they actually stand on the target square, both on the common path and on the home stretch.

In blue_pot, each hop on the common path (i up to 50) and on blue_path (i up to 55) runs a while loop that calls Vector3.MoveTowards with a step of 6.5 units, then yields for 0.005 s. The loop ends when transform.position.normalized equals the target's position.normalized. Normalizing throws away distance from the origin. Any point on the same ray from the origin counts as "arrived", so a token can stop partway or stop somewhere off the square. The second coroutine, which moves `pot`, has the same two comparisons. I will compare the raw positions instead: Unity's Vector3 != already uses an approximate equality. MoveTowards stops on the target exactly once the remaining distance is within one step, so the loop still ends and cannot overshoot. I am not adding a separate distance threshold. Once MoveTowards lands on the target, the built-in comparison is enough.

The same normalized check appears in green_pot, red_pot and yellow_pot with their own index offsets, and in green and red it also sits under a step of 10.5. Those files need the same fix, and any comments that describe the old direction-based ending need updating. A play-mode test should move a blue token along a stretch where two squares lie on the same ray from the origin. It should check that the token ends exactly on each target and that every loop finishes.